The static position-number cache entry is still written against the old cache-row API. It derives from the generic cache content entry base and calls the old cell accessors, and it checks FlexList result cells through the old list-contributions field. The surrounding position-number code (the provider, the XML persistence and the entry comparer) is moving to renamed types and members. Until this entry follows, the position-number feature will not build against the new base classes. The entry must keep its current behaviour under the new names: reading and writing the position number, the user-defined flag, the mandatory-criteria checks, entry equality, and clearing out-of-range columns.

Right now StaticPosNoCacheEntry inherits from CacheContentEntryBase and reads and writes columns through GetCellContent and SetCellValue. The m_PosNo getter falls back to an empty string when the content is null, and its setter writes through to m_PosNoIndex. UserDefined counts as true when the cell at m_UserDefIndex is non-empty, and its setter stores "true" or "". The mandatory-criteria check, the equality comparison over m_MandatoryCriteriaIndexes and m_OptionalCriteriaIndexes (OrdinalIgnoreCase), and the cleanup that nulls out-of-range columns all go through those same two accessors. The object-reference check casts cells to FlexListResultCell and looks at m_ListContributions.

The position-number code is being moved onto a new row abstraction. The provider now uses INumeralSystem, Alignment and FrameShape. The persistence code uses IsEnabled, PosNoAttributeName, KeepUnusedEntries and similar names. The comparer now uses FlexListSortColumnInfo. This entry therefore needs to derive from StaticPosNoCacheRow and use that row's GetContent and SetContent. The result cell now exposes its object references as FtObjectIDs and not as m_ListContributions.

I'm keeping this a straight rename rather than wrapping the old accessors or adding an adapter. Every call site has the same shape: an index in, a string out, or an index plus a value in. So swapping the method names keeps the semantics as they are, provided GetContent returns null for an empty cell the way GetCellContent did. The `?? ""` fallback and the string.IsNullOrEmpty checks depend on that. SetContent(colIndex, null) also has to accept null to clear a cell. I still need to confirm both points against StaticPosNoCacheRow. I also need to check that `other.GetContent(index)` is accessible on another instance of the class, which means GetContent must be at least protected on the base.

The FtObjectIDs check keeps the null-and-length guard. That only compiles if FtObjectIDs is an array or another type with Length. If it turns out to be a list, the check needs Count. The fields, the constructor's index parameters and the class's public surface (m_PosNo, UserDefined) stay as they are, so callers such as StaticPosNoCacheEntry2Comparer should only need their own type renames. Any other code that treats this entry as a CacheContentEntryBase probably has to be updated too.

Tests should pin down several behaviours. m_PosNo returns "" for an unset cell. UserDefined round-trips true and false through "true" and "". An entry with an empty mandatory criterion is reported as such. Equality ignores case across the mandatory and optional columns. Clearing a column index beyond the valid range leaves that cell null. The object-reference check should return true only when a result cell carries a non-empty FtObjectIDs.